In the word list pop-up, each row's audio and picture buttons must play that row's own sound and show its own picture, including rows from 20 on, which are filled a frame after the list opens. The test scene currently answers these clicks by the row's position in the scene, so it cannot catch a row that reports the wrong word.

The scene builder makes 90 rows. For each one it captures the loop index in a local `id` and wires the Audio and Picture clicks straight to `list.PlaySound(id)` and `list.ShowPicture(id, picture)`. So in tests a click always names the row by its place in the scene, whatever the row holds. Rows from 20 on are filled a frame after the list opens. If those rows carry the wrong word, these tests would never see it, because the clicks never ask the row which word it holds.

I'll give `WordListComponent` an `id` field and have it answer its own buttons: `PlaySound` and `ShowPicture(Transform)` pass `id` on to its `wordListManager`. The scene then wires the clicks to `row.PlaySound` and to a lambda that calls `row.ShowPicture(picture)`, and the captured loop index goes away. The manager probably needs to set each row's `id` and `wordListManager` when it fills the row, including rows filled in the later frame. That still needs a check. The test fills 21 words in unit 2, lesson 3 and registers a clip for word 21. Clicking Audio on `WordListEntries[20]` must play that clip, and clicking Picture must show "picture 21 ".